The source-generated JSON context behind `JsonTypes` is declared in two of its partial files. Each copy carries its own list of registered types and its own generation options. The two lists already differ in how they write the names, and any new type has to be added in both places or they drift apart. I want to expose type metadata for process information through `JsonTypes`, and that should need only one registration. The context should be declared once, and serialization behaviour and the generated property names should stay the same for every type already registered.

In this file, `JsonTypes` declares the private partial `JsonContextBase`. It sets `UseStringEnumConverter` and lists `[JsonSerializable]` entries for the report messages, every nested `References` type, the `RecordDictionary` variants, `DateTimeOffset`, `ActivityState`, `JsonObject` and `JsonNode`. The other `JsonTypes` partial declares the same context again. There the `TypeInfoPropertyName` values are built with `nameof` interpolation, and it refers to `CompactFrames` and `ExpandedFrames` without the `ReferentialReport.` prefix used here. Two declarations of one context means two lists that can disagree, and attributes on both halves of the partial may clash or register types twice. I am about to add a `ProcessInformation` type-info property, and I don't want to register it in both lists.

I keep the declaration that uses `nameof` and delete the one here. The interpolated names come out the same as the literal strings here, for example "CommandingReportReferences", so the generated property names should not change. In that copy I qualify the inner `nameof` with `Model.`. This is probably because a member of `JsonTypes` shadows one of the report type names. I also still need to confirm that the surviving declaration sets `UseStringEnumConverter` and lists `ActivityState`, `ReferentialReport`, `DateTimeOffset`, `JsonObject` and `JsonNode`. The explanatory comment about enums and `TypeInfoPropertyName` goes away with this copy and is worth moving over. `JsonContext` stays in this file and keeps deriving from `JsonContextBase`.

`ProcessInformation` probably has to be registered in the remaining context too. Otherwise `options.GetTypeInfo` for it in the constructor would fail at startup. A test should build `JsonTypes` and fetch every exposed type-info property, including the new one. It should also check that an enum serializes as its name and that a nested `References` type round-trips.